AU4x899020 tests its ready states against values that don't match the shared result convention used by the other assigned units. It compares the html-file check result to Ready and returns Ready from Test. Instead, its PreInit gate and its successful Test should both use the common Ok state. Then callers and the base plugin read its results the same way as other units, and a present html file is seen as a pass.

Right now PreInit calls My.Component.PreInit.IsHtmlFileExist and returns early unless the state is EnuReadyState.Ready. Test ends by building a new ReadyState with Ready. Other units are being moved to a single success value, EnuReadyState.Ok: AU4x8501 drops Ready, AU4x899011 drops Success, and AU4x8704 drops DoIt. If the shared helpers report Ok when things work, this unit's Ready comparison treats a present file as a failure, hands the state back, and never reaches InitHtmlContainer or MyBase.PreInit. I'm switching both the comparison and the returned value to Ok. That way the gate and the Test result agree with the helpers and with the siblings. I'm not mapping Ready to Ok locally, because that would keep two meanings of success alive.

The comments above both spots still say "Ready" and should be updated. Any caller that checks this unit's Test result against Ready probably needs a look too. A test should pin two things. An existing html file has to let PreInit reach InitHtmlContainer, and a missing one has to return the helper's non-Ok state unchanged. A successful Test has to return Ok.